Enemy turrets in the built scenes currently have no armour, so they take every blow at full strength. Turrets should shrug off part of plain damage, giving them a base defence to play around. That would also let tests rely on scene-provided armour instead of bolting their own onto a turret.

Today the Turret<T> helper builds the enemy with 200 health, turns off destroyOnDeath so a wreck remains, and attaches the Turret and its target selector. It never sets damageDefenses on the Damageable, so every hit lands in full. I want every turret to get a single DamageDefense component at 20 percent, created on the same GameObject and stored in damageable.damageDefenses. Doing this inside the shared helper, and not per scene, means every turret type picks it up at once. I'll also widen the helper's comment to mention the armour against plain blows.

Other tests depend on this. The combat test that hits a turret for 150 now expects the health bar at 0.4, not 0.25, because armour takes a fifth. The upgrades test should stop adding its own 50 percent DamageDefense. It should read the turret's existing defence, note its starting value, and assert that spectre hits push the value below that starting point.